The duct S-curve's hidden outline never shows on drawings, even when a hidden-line item is given. The curve's drawing-entity method also throws if the drawing surface is null, which stops the intended null handling from running. Both should work so hidden lines display and a null surface is handled cleanly.

In the outline method, when hideItem is not null I allocate hideLine as a new list and pass it to sideFaceMesh.GetDrawLine together with drawLine. Afterwards only showItem receives its polyline. hideLine gets filled and then dropped, so the hidden outline is computed and never reaches a drawing item. The fix is to add hideLine to hideItem under the same non-null guard, matching how drawLine goes to showItem. If hideItem is null, hideLine stays null and nothing changes for that case.

In AddDrawItemsToDrawEntity, the first statement reads drawingSurface.TransformScale before the later null check. A null surface therefore throws right there, and the check below it can never run. I'll make the scale test short-circuit on null, so a null surface skips the early return and reaches the existing check. I'd rather not move that check, since its exact behaviour still needs a look.

Tests should pin down three things. First, hideItem receives the hidden polyline. Second, a null surface no longer throws at the scale test. Third, a zero scale still adds nothing.